The issue rating test in the grid only checks that a single "4" submitted from the device produces an average of 4. That passes even if the server ignores earlier ratings and stores just the latest one. The test should prove that the average combines several ratings.

Right now the test opens the grid and types "4" into rating_bar_issues. It then polls ratings/TYPE_ISSUE/101 for up to 5000 ms until the response contains "AverageRating":4. With only one rating in play, the average, the last value and a plain overwrite all look the same. So the test never exercises averaging.

I will seed a rating of 2 first, posting {"Rating": 2} to the same ratings endpoint through the test's HttpClient. I wait on that post before the device types "4". The expected average then becomes 3, a value that neither rating gives alone. Seeding from the test client is simpler than driving the UI twice, and it makes the order deterministic. I create the HttpClient earlier so both calls share it. The polling stays the same. It is probably worth checking that the server accepts a raw StringContent body without a JSON content type, and that 101 has no earlier ratings, which would move the average away from 3.